The GetIdElement override in the XML signing code uses local variable names that don't fit what they hold. It calls the result idSigningTime even though it can be any element with a matching Id, and it calls the node list value3. This makes the Id-lookup fallback harder to read and review. Please give these locals clear names without changing behavior.

GetIdElement first asks the base class for the element. If that returns null and the document has exactly one node whose Id attribute matches, it takes that node. If a CryptographicException is thrown, it runs the same XPath query in the catch block and returns the single match. This happens when nothing has been found yet, or when the id is "TimeStamp". The result variable is named idSigningTime, which suggests the method only handles the signing-time element, and the node list in the catch is value3, which says nothing. Both names mislead anyone tracing how a reference is resolved.

I'll rename the result to element and the list to nodes and touch nothing else. The XPath built with ToXPathLiteral, the count-equals-one checks, the "TimeStamp" special case and the nodes[nodes.Count - 1] indexing all stay exactly as they are. The duplicated SelectNodes calls could be merged, but that would be a behavioral refactor and belongs in a separate change. Both variables are local, so no callers are affected. Existing signature-verification tests, if any, should pass unchanged, and no new test is needed for a rename.